On the tongjang (bankbook) screen, the chart-number box has two ways to pick a patient. One is its search button, which opens the "환자 검색" window. The other is typing a number and pressing Enter. Both paths need to fill the box the same way, with the padded chart number and the patient's name, for example "09000003 (검색환자)". We need a regression test that guards this so the lookup stays reliable.

The chart box on frmCareTongjang is a composite control. It exposes a text box and an internal button, which the code reaches as "btn2". Clicking that button opens a form titled "환자 검색". That form has a text field, a "검색" button and a "선택" button. Choosing a patient there should write the chart and name back into txtChart. Typing a shortened number such as "9000003" and pressing Enter should also resolve the patient and normalise the text to the eight-digit chart followed by the name in parentheses. I want one end-to-end UI test that covers both paths, because they probably share formatting code and could drift apart.

The test seeds patient "09000003" named "검색환자" with AddPatient. It logs in as ADMIN and opens the tongjang screen through btnTongjang. It clicks the search button through Raise on the private field, because btn2 is not public. The dialog is matched by its title, not its type, since the dialog type may not be reachable from the test. Inside it the test enters the name, searches and selects the result. Back on the form it records the text, then sets the unpadded number and raises KeyDown with Enter. Using the unpadded number pins down the zero-padding edge case. Both captured values must equal "09000003 (검색환자)". If the production search dialog or the Enter handling does not yet behave this way, the chart-box control also needs to change.